Audio recordings sent as attachments carry a content type and a file extension that are hard-coded apart from each other and do not agree: the type says 3GPP, but the name ends in .3g2. Both should describe the format the recorder actually produces, so receiving apps open recordings correctly.

When building attachments from recordings, this code sets CONTENT_TYPE to the literal "audio/3gpp". GetAttachmentPartName then forces the extension with System.IO.Path.ChangeExtension(result, "3g2"). The two literals were chosen separately and already disagree, since .3g2 usually means 3GPP2 while audio/3gpp pairs with .3gp. Neither value is tied to how AudioRecordingService is set up to record, so a change to the recorder's output format would leave the attachments quietly mislabelled.

I would rather not just fix one literal here. The recording service should own this knowledge, so I read both values from it: AudioRecordingService.AudioMIMEType and AudioRecordingService.FileExtension. Those members probably need to be added, or checked, next to the recorder's format settings. ChangeExtension accepts an extension with or without a leading dot, so either form works. The localized part-of labels built earlier stay the same. A test should pin that an attachment's FILE_NAME extension and CONTENT_TYPE both match the service's values, for both a single recording and a multi-part set.